PrivateKeyInfo exposes the same data through several differently named accessors, so callers disagree on what they read. Key codecs, Ed25519 and ECDSA key-part builders and the reflection-based key loader should all read one clearly named private-key accessor and one public-key accessor, so each codec reads the right octets.

KeyPairCodec's private-key encoding reads the key octets with GetKeyData(). For the algorithm whose OID matches lookup 20780, it also reads a second component with GetExtraKeyData(). It then passes both to CurveTables.EncodePair with the mode's primary format and the key size. PrivateKeyInfo is being rewritten as a plain RFC 5958 structure: a version, an algorithm, a private key octet string and an optional public key bit string. Its readers are being unified. ReflectionKey and the SSH key-part builders already move to GetPrivateKeyBytes, so the vague names here have to follow. I map GetKeyData to GetPrivateKeyBytes and GetExtraKeyData to GetPublicKeyBytes, which is what the second component really is. The local name privateKeyComponent is misleading, but I leave it alone for now.

One edge case needs a look: a 20780 key whose PrivateKeyInfo carries no public key. I need to check what GetPublicKeyBytes returns then and how EncodePair treats that value. A test should round-trip both branches and check that the encoded output is byte-identical to what the old accessors produced.